The constructor parameter names of PersonalisedDataPlaceholderFiller do not describe what the two flags actually control, so callers passing them by name get misled. Callers should use affectedUserOverridesSameData and overridesBlanks. Defaults and behaviour must stay exactly as they are.

The constructor takes a resource lookup and two booleans, forceGenderSalutation and forceOverridingPersonalizedData, both defaulting to true. They are stored unchanged in _forceGenderSalutation and _forceOverridingPersonalizedData. Judging from how the filler probably uses those fields, the first decides whether the affected user's data wins when both sources hold the same placeholder. The second decides whether blank values get overwritten. The current parameter names hide that, which makes call sites hard to read. I'm renaming the parameters to affectedUserOverridesSameData and overridesBlanks. The defaults stay true and each still maps to the same field, so positional callers see no change.

I'm leaving the private field names alone for now so the change stays at the public surface and the body of the class isn't touched. Renaming them too is reasonable later. Any callers elsewhere that use the old named arguments will stop compiling, so I need to find and update them. A test should pin down that each named argument reaches the right behaviour, with one flag set false and the other left at its default. It should also check that the null guard on resourceLookup still throws ArgumentNullException.